The meter visual element clamps its X and Y table indexes only to Radius2. When the meter thresholds configuration sets a RefreshMs value smaller than Radius2, the index can still run up to Radius2, past what that setting allows. Both axes should be capped at whichever is smaller, Radius2 or MeterThresholds.RefreshMs, so lookups stay within the configured range. When RefreshMs is at least Radius2, behaviour should not change.

Today each axis goes the same way. The exact coordinate is converted with REAL_TO_INT into a short, its absolute value is taken, and the result is clamped. The lower branch for values below 0 cannot fire on an absolute value. The upper branch caps the value at Radius2, and the comment says this keeps the Table index within 0..Radius2. I want the cap to be the smaller of Radius2 and _context.Visuelemmeter.MeterThresholds.RefreshMs. I use System.Math.Min in both the comparison and the assignment for absY and absX, and I update the comment to match. Hoisting the minimum into a local would compute it once. Writing it inline keeps each clamp block self-contained and matches how the rest of this code is written.

There are edge cases to check. The type of RefreshMs has to fit with Radius2 in Math.Min and survive the cast to short. If RefreshMs can be zero or negative, the clamp would give 0 or a negative index, and that needs a look. The later negateY/negateX sign logic depends only on the range, so it should be unaffected. Tests should cover two things on both axes. When RefreshMs is below Radius2, large coordinates must clamp to RefreshMs. When RefreshMs is at or above Radius2, results must match the old Radius2 clamp.